While the iai draw is held at full charge, the player's two hands drift off the sword hilt. They should both stay on the grip for the whole charge, because hands floating away from the weapon during the key wind-up pose look broken. A test should guard this.

The existing iai test presses Skill1 and holds it for 1.8 seconds. It then checks that IaiCharging is true, IaiChargeAmount has reached 1, the crossed dummy is still at 1000 HP and the position is 10. After release it checks the 3.4× damage multiplier, that the dummy ahead is hit, that the side dummy is untouched, and that the player has moved past 12. Nothing in it looks at the hand pose during the charge, so the hands can separate from the grip without the test noticing. The cause is probably in how the charge pose sets the hand targets, and that still needs a look in the sword or rig code.

I am adding an assertion at the fully charged moment that the Sword's PalmGap is under 0.015. I check there because that is the held pose where drift would be most visible. Checking a measured gap is better than checking bone transforms directly, because it states the requirement itself, both hands on the hilt, and does not depend on a particular rig layout. PalmGap has to exist on the sword and measure the distance between the palms, and the charge pose has to keep that distance small.